The background sync worker has a helper called RunScheduledSyncAsync that only waits until a given time and then returns, with a stop request ending the wait early. The name suggests it performs a sync, so readers of the scheduling loop misread what each call does. The helper should carry a name that says it just waits, and its behaviour should stay the same.

In the worker's ExecuteAsync-style loop, the helper is called twice. The first call waits for the first scheduled run, nextRun. The second sits inside the loop and waits DateTime.Now + delay before the next pass, where delay can be set to one hour. The helper's own doc comment says it waits until the given time and that a stop request ends the wait early. It computes until minus DateTime.Now and returns at once if that is zero or negative. So RunScheduledSyncAsync is a misleading name: the polling happens elsewhere in the loop body, and this method only delays. I am renaming it WaitUntilAsync and leaving its body and signature alone, rather than moving the sync work into it to match the old name, since the loop already separates polling from waiting.

Both call sites and the declaration in the partial DeviceSyncWorker class have to change together. I should search the project for any other references that still use the old name. The cancellation handling in the loop, which catches OperationCanceledException when stoppingToken is cancelled, does not depend on the name. This is a pure rename, so it needs no new test. Existing tests probably only need their references updated, if any call the helper.